The pressure-ulcer validator for M1306, M1308, M1320, M1322 and M1324 refers to the OASIS edit definitions by opaque two-letter members such as `sf`, `vu`, `vw` and `vz`. Nothing in those names says which edit fires. That makes it hard to check the validator against the edit specifications, or to keep the list of edits it reports in step with the edits it actually adds.

These references should name the edit id each one stands for, matching how the edit definitions are being renamed across the project. Validation behaviour must stay exactly the same.

The validator works in two places. `getEditIdsUsed` passes an array of `OasisEditIF` values to `getEditIdsUsed_base`. The validation body then adds `OasisValidationEdit` entries for several failure branches:
- When M1306_UNHLD_STG2_PRSR_ULCR is not "1" but any of the M1308 counts or M1320 status is filled, it uses `vu`.
- When M1306 is "1" but any M1308 count is empty or already flagged, it uses `vw`.
- When M1306 is "1" but every M1308 count is zero, it uses `vz`.
- When the recently healed ulcer value in M1324 is not "NA" where it should be, it uses `sf`.

Each of those branches attaches one `HHOasisDataItem` per field involved, and all of them use the same edit constant.

None of these member names carries meaning. Each definition already holds its real id as the first constructor argument. For example, `sa` is built with "EDIT_4181" and `sb` with "EDIT_4190". The definitions class is moving to names derived from those ids, and the other validators are switching to `OasisEditsEN.EDIT_4190`, `EDIT_4200` and similar. This file needs the same treatment, or it stops compiling once the old short names go away.

The mapping I intend to use is `sf` to `EDIT_4210`, `vu` to `EDIT_5110`, `vw` to `EDIT_5120` and `vz` to `EDIT_5130`. I have to confirm each pairing against the id string and message text in the definitions class rather than trusting the neighbouring pattern. A slip here would silently report the wrong edit number while the code still compiles.

The members `nk`, `nf`, `rq`, `rs`, `ru`, `rw` and `ry` stay as they are in this pass. Their renaming is probably a separate step, and I'd rather keep this change limited to the ulcer edits whose definitions are being renamed now. I'm not going to introduce string lookups or a mapping table. A direct member reference keeps the compiler checking that every edit exists, and it matches what the sibling validators are doing.

The comment in `getEditIdsUsed` says its list must match the edits `validate` can add, and that both places change together. So the four renamed members have to change in the array and in every `edits.add` call at the same time. If one place were missed, the reported set would drift from the produced set, and callers filtering by edit id could drop or miss errors.

The conditions themselves are left untouched, including the `isEditPresent` checks and the `CODE_VALUE_0` comparisons. That matters because the point is that behaviour does not move. I also need to check how the definitions class exposes the renamed members. The field for 4181 becomes `__EDIT_4181`, so I should confirm that a matching `EDIT_4210`-style member is reachable from this namespace, and that `OasisEditsEN` resolves here as it did before.

A test should pin down that `getEditIdsUsed` returns the same set of edit id strings as before: the seven unchanged ones plus EDIT_4210, EDIT_5110, EDIT_5120 and EDIT_5130. It should also drive each of the four failure branches and assert three things: the produced edits carry the expected id strings, each branch yields the same number of data items as before (eight, seven, six and five), and the error count increments once per branch. A clean record should still produce no edits from these branches.